The purchase item panel no longer builds against the reworked login controller and cloud call API that the other UI controllers already use. It still reads the old login flag, tags the online check with the old display tag, and inspects the old online and message fields on the responses. The panel should use the current API: `IsLoggedIn` for the login state, `Response.ResponseMessageId` for routing the online check back to this panel, and `hasNoError` for success. It should also pass the right value to the finish-purchase popup, so buying items behaves as it did before.

The panel checks `loginController.isLogined` in three places: the button refresh path, the button setup path, and `PurchaseItem`. `PurchaseItem` then fires `Cloud.IsOnline.CallAsync()` and sets `call.asyncInfo.displayTag = "PurchaseItemUI"`, so that `Handler_ParseController_PreparePurchaseChecked` picks up the reply through its filter. That handler tests `a.isOnline`, and the finish handler copies `a.message` into `FinishPurchaseItemPopup`. The login controller and the call response types have been reworked under these names. The same migration is going through the review, settings, account drop, travel diary and account transfer controllers, where `IsLoggedIn`, `call.Response.ResponseMessageId` and `hasNoError` replace the older members.

I follow the same pattern here and do not keep compatibility shims on the login controller. Every other caller is moving to `IsLoggedIn`, so one name across the code base is cleaner. The routing string must stay exactly "PurchaseItemUI". The handler's filter is what ties the online check back to this panel. If the string changes, the response never arrives, and the waiting indicator that `PurchaseItem` shows would stay up. I also update the comment above that line so it talks about the response id instead of a display tag.

On the online check, `!a.hasNoError` now sends the player to `CannotUseShopPopup`, where the old code tested `!a.isOnline`. I need to confirm that a successful `IsOnline` call really means the player is online and that the old flag carried no extra meaning. For the finish popup, the response no longer exposes `message`, so I pass `a.itemId`. `success` and the `errCode == -1` illegal case stay as they are. The popup's consumer still needs a look to make sure it shows an item id correctly in that field. A test should check three things: a logged-out tap dispatches `NotLoggedIn`, a failed online check shows `CannotUseShopPopup` and clears the indicator, and the tagged response reaches this panel's handler.